When the battle stage quits, the running battle stays alive until the controller object itself is destroyed. The stage needs a way to end the current battle cleanly as it exits, so that no battle is left lingering between stages.

Right now the current battle is only torn down in two places, and neither is public: NewBattle calls DestroyBattle on _m_currentBattle before creating a fresh one, and OnDestroy does the same. NewBattle also never clears the field after destroying, though it reassigns it right away. Nothing outside can end a battle, so a quitting stage has to leave it running until the next battle starts or the controller goes away.

I will expose a public DestroyBattle that ends the battle if there is one and nulls the field, then route NewBattle and OnDestroy through it. That keeps the teardown in one spot. Nulling the field makes repeat calls harmless, which matters because the stage may end the battle and the controller's OnDestroy may still run later. Nulling it also means no controller is destroyed twice. Tests should check that a second DestroyBattle is a no-op and that a new battle can start after an explicit destroy. The stage code that quits still needs a look so it actually calls this.